The marking-geometry code reads tuple results by position: `Item3` of the triangle result and `Item1`/`Item2` of flattened curve points. It also carries a cast that looks redundant in the inner-square half-side calculation. This makes the code hard to read and easy to break if a tuple's element order ever changes. I want these spots to read by meaning (the triangle's field, a point's x and y) and the noise gone. The geometry must not change: rim inset, artwork clipping and the square for ring signs stay the same.

In the rim branch, the inner field's bounds come from `SignCatalog.Triangle(sz.W, sz.R, false).Item3.Bounds()`. In the artwork loop, each flattened point is mapped with `M(q.Item1, q.Item2)`. Positional access hides what is meant. A reader must remember that the third element of the triangle result is the field and that the flattened tuples are (x, y). The same cleanup is going through the sign catalogue, the report builder and the UI, where `ItemN` gives way to names like `Measured` and `area`, so this file should follow suit. I'll use `.Field` and `q.x`/`q.y`. That depends on `Triangle` and `Flatten` naming their tuple elements that way, which I still need to confirm at their declarations. If they don't, those names have to be added there first.

The other spot is `double n = (double)sz.W / 2 - 10 - sz.W / 12.0;`. The cast is only redundant if `sz.W` is already a double. If it is an integer, dropping it turns `sz.W / 2` into integer division. That would shift `n` by 0,5 for odd widths, and the comment's W = 700 example would hide it. Nearby code writes `sz.W / 2.0`, which hints W might be integral. So before removing the cast I'll check the type of `SignSize.W`. If it is integral, I'll keep a floating divisor (`/ 2.0`) instead of plain `/ 2`.

Nothing else in this method needs to change. The Clipper inflate, the miter limit and the union rules stay as they are. A test should build a CircleRing sign with an odd width and check that the source square is centred at (0; W/2) with half-side W/2 − 10 − W/12 exactly. It should also check that a triangle sign's clipped artwork bounds are unchanged.